The spawner code in SimpleEnemySpawner is hard to read. Many calls are buried under casts that do nothing: the enemy array is cast to Array just to read its length, every Instantiate argument is wrapped in UnityEngine.Object, Vector3 or Quaternion casts, and plain numbers are written as (float)0. The bonus roll is also stored in a temporary and then copied into a second variable for no reason. I want this noise gone so the spawn logic is easy to follow. Behaviour must stay exactly the same. The sibling spawner and enemy scripts should get the same tidy-up.

Right now SimpleEnemySpawner sets enemyLength to the enemy array's length minus hiddenEnemy, which is 7. It does this once at setup and again after each spawn. Both times it casts the array to System.Array before reading Length. Each spawn picks a random index below enemyLength. It creates that prefab at the viewport point (randPoint, 1, 80) with a Quaternion built from four zeros. Every argument carries an explicit cast. Then it rolls Random.Range(0, 350) into bonusRoll, copies that into bonus, and checks bonus against 0, 100, 200 and 7 to pick the king, hart, treasure or star prefab.

None of these casts changes anything. An array already has Length, so going through Array gives the same number. ViewportToWorldPoint already returns a Vector3, and new Quaternion already is a Quaternion. Int literals such as 1, 80 and 0 convert to float on their own in the Vector3 and Quaternion constructors, so the values stay the same. The bonusRoll and bonus pair is one value under two names. The casts and the extra local only make the code harder to read, and they hide the parts that matter: the viewport coordinates and the chain of bonus values.

The one thing to check is Instantiate. Dropping the UnityEngine.Object cast on the prefab probably lets the compiler pick the generic overload instead of the Object one. The prefab, position and rotation are the same either way, and the returned object is thrown away here, so the result in the scene should be the same. I am leaving the literal values alone, including the zero Quaternion and the 0.05 to 0.95 range. This is a readability pass only, and any change to what gets spawned or where belongs in its own change. I am also not touching the milestone logic that adjusts hiddenEnemy, SpawnTime and MinSpawnTime2.

The edge cases stay as they are. If the enemy array holds 7 or fewer prefabs, enemyLength is zero or negative. That was already true, and the comment still says the array must hold more than 7. The roll stays Random.Range(0, 350) with integer bounds, so the upper bound is still excluded. Each of the four bonus values still has a 1 in 350 chance per spawn, and the else-if chain still lets at most one bonus spawn. The enemy and the bonus still share the same randPoint, because I am not moving that local.

The same pattern appears in EnemySpawn, which uses the same length calculation, Instantiate calls and bonus roll with hiddenEnemy 17. It also appears in Enemy3, where bulletlength is read through an Array cast, so I am cleaning those the same way for consistency. After that, the System import in these files may only have been needed for Array. That probably deserves a look, but I won't remove it without checking what else uses it. The other Instantiate calls further down in EnemySpawn should get the same treatment too.

Because behaviour must not change, a test should pin down what stays fixed. With an enemy array of known size, enemyLength should be the size minus 7, and every spawned enemy should come from an index below that. Each enemy should appear at the world point for viewport (randPoint, 1, 80). Forcing the roll to 0, 100, 200 and 7 should create exactly the king, hart, treasure and star prefabs, and any other value should create nothing extra. In EnemySpawn the same checks apply with 17 hidden, except that a roll of 8 also spawns a bonus. In Enemy3, bulletlength should equal the bullet prefab array's length.